Message pictures sometimes show the wrong image. When two messages carry pictures with the same file name, the second message shows the first one's cached thumbnail, because a thumbnail that already exists is never rebuilt. An interrupted download also leaves a broken thumbnail that is then reused on every later load. Downloads without a content length show a nonsense percentage. A failed upload fails silently: no log entry, and the spinner keeps turning. Each message should show its own picture, failed loads should be retried cleanly next time, and failed uploads should be logged and show the failure image.

Right now both the receive path and the send path build `smallFilename` from `resourcePath + "small\\"` plus the bare file name. The load path creates a thumbnail only when `File.Exists(smallFilename)` is false. So the first message with a given name decides the thumbnail for every later message with that name. `bigFilename` is also keyed by bare name, but the comment says it is overwritten on each load, and compression reads it only when the thumbnail is missing. The stale thumbnail is the real fault. I prefix the thumbnail name with the message `ID` in both places so that an existing file always belongs to this message. Then the existence check can stay as a cheap cache. I leave `bigFilename` alone. Adding a content hash or a timestamp check would also work, but the message ID is already at hand and is stable. Thumbnails cached under the old bare names simply stop being used. I still need to check that `ID` is set by the time these paths run and holds no characters that are invalid in a path.

The download writes through `fileStream`, probably into `smallFilename`. If it throws partway through, the half-written file survives and the existence check skips it from then on. In the catch block I close the stream and delete the thumbnail, ignoring any secondary failure. To tell a partial write apart from a completed one, I set `fileStream` to null right after the normal flush and close. An exception raised after that point leaves a good file in place.

`cqz` divides `totalRead` by `totalSize`, and `totalSize` is -1 when the server sends no content length. I return early when it is zero or less, so no bogus percentage appears. The upload catch block is currently empty. I log it the same way the download error is logged, then on the dispatcher I stop `wait`, collapse `waitGrid`, and set the `Loadfail.png` image.

Tests should cover several cases. Two messages with the same picture name but different content should each show their own image. A download cut off midway should leave no thumbnail, and reloading should fetch it again. A response without a content length should leave the percentage text untouched. A failed upload should log an error, stop the spinner, and show the failure image.